The virtual smart card agent sends all of its tracing through a helper whose name marks it as security logging. Yet most calls through it are ordinary diagnostics: process checks, configuration reads, session-change messages, pipe start-up, and caching decisions for certificate authorization. The name misleads anyone reading or extending the agent about what the helper is for and where new trace calls should go. The helper should carry a neutral, general-purpose name, and every call site across the agent should move to it. Output must not change: the same event IDs, the same messages and the same severities.

In the certificate authorization code, every trace goes through SecurityLogging. There are two kinds of call. The first is TraceSecurity with event IDs 301 (the user denied access), 302 (the user permitted access) and 303 (unable to grant in-session certificate access, with or without a FAS server address). The second is TraceInformation, which logs the prompting, updating, adding, expiry and reuse of cached authorizations. The other agent files use the same class: CspServer, CspPipeService, DesktopLockDetection and Configuration. Most of those calls are TraceInformation or TraceError and have nothing to do with security auditing.

The problem is only the name. One class holds both the security-event channel and general diagnostics, but its name covers only the first. I will rename the class to Logging and keep its methods as they are: TraceSecurity, TraceInformation and TraceError. Callers then read naturally, with Logging.TraceSecurity for audit events and Logging.TraceInformation for diagnostics. The method name, not the class name, shows which channel a call uses.

I could instead leave SecurityLogging in place and add a thin forwarding class, or a using alias, and move callers over bit by bit. I decided against that. It would leave two names for one thing inside a single assembly, and new code could pick either. The call sites are purely mechanical, so a complete rename in one pass is cleaner. It also means the old name is fully gone, which a build will confirm. Splitting the class into separate security and diagnostic loggers would change behaviour and routing, and that is more than this task asks for.

Things to watch. Every argument must stay exactly as it is: event IDs 301, 302 and 303, the format strings, and the argument order. For example, the 303 message with a FAS server address takes ucsAddress as {0} and errorCode as {1}. The no-address branch when ucsAddress is null must also stay. Log consumers may parse these strings or filter on the IDs, so I will change nothing but the identifier, including odd spacing such as "'{0}'." ,key. The class definition itself has to be renamed along with its file. Other files in the agent that I have not yet edited need a search for any leftover SecurityLogging references. Test code that mocks or checks the logger probably refers to it by name as well and would need the same update.

For verification, the main check is that the solution builds with no remaining references to SecurityLogging. Beyond that, tests should fix the behaviour that must not move. A denied prompt should still emit TraceSecurity 301 with the key and return null. A first-time grant should still emit 302. An expired cached authorization should still log its expiry and return null, and a valid one should be reused. The grant-failure path should emit 303 in both its forms. If a test harness captures trace output, comparing the exact message text before and after the rename would confirm that nothing besides the identifier changed.